The WMS text box always accepts any character, and it opens its number pad only on workstations set to use an on-screen keyboard. Screens that want a number or a date cannot stop letters or stray symbols being typed. A field that needs a number pad cannot ask for one on workstations without the keyboard setting. Where the pad pops up cannot be chosen, so it may cover what sits below the box. Fields should be able to take only numbers or only dates, always show the pad, and place the pad above or below the box.

At present OnGotKeyboardFocus calls ZeigeNumpad and decides from GlobalWMS.Instance.nKeyboard == 1 alone, so the workstation setting is the only thing that opens the pad. Nothing filters input. The pad lives in oNumpadPopup, and its Placement is never set per box. Other screens probably set these as properties, for example the warehouse management that the WMS opens through WarenLagerVerwaltungController. I still need to check which of them do.

I am adding plain auto-properties IsNumeric, IsDate and Numpad, and a KeyboardPosition property that maps straight onto oNumpadPopup.Placement. That way the popup stays the only place the placement is kept, and I don't need a separate field that could drift out of step with it. Numpad is ORed into the existing check, so workstations that already use the keyboard behave as before. For filtering I override OnPreviewTextInput and mark the input handled when any character fails Zulaessig. A date allows digits and dots. A number allows digits, comma, dot and minus. This is character-level only. A minus in the middle, several separators, or an impossible date still get through. Paste and Text set from code skip PreviewTextInput entirely, and the space key does not raise it, so those are not covered either. If IsDate is set, the date rule applies even when IsNumeric is set too.

A test should pin down the following. Letters are rejected under IsNumeric and IsDate. A comma and a minus are rejected under IsDate but accepted under IsNumeric. Numpad opens the pad when nKeyboard is not 1. Setting KeyboardPosition to Top gives PlacementMode.Top, and reading it back returns Top.